On the pharmacy page, clicking one pharmacy and then another before the first finishes loading can leave the page wrong. The first load keeps running after the second click. It may then show its own settings, machines or facility allocations over the pharmacy the user picked last, and it fires an extra facility-allocations load. The page should always end up showing only the last pharmacy clicked, with that pharmacy's settings, machines and facility grid. An overtaken load should stop without sending further requests. Without this, staff can edit or read data that belongs to the wrong pharmacy.

Today the pharmacy selection handler already records `_selectedPharmacyId` so that Mono's repeated SelectionChanged for the same row starts no second load. Once a load is underway, though, nothing checks that id again. It awaits `GetPharmacySettingsAsync`, writes the text boxes and awaits `ReFleshMachinesAsync`, then unconditionally awaits `ReFleshFacilityAllocationsAsync`. If the user clicks a second pharmacy during any of those awaits, both loads run to completion and interleave on the UI thread. Whichever finishes a step last wins that grid, and the facility-allocations endpoint is hit twice.

My plan is to let the existing field do a second job. After the settings call returns, if `_selectedPharmacyId` no longer equals the id this load was started for, the load returns before touching any control. After the machines refresh, it only loads facility allocations if `_currentPharmacyId` still matches. By then the later click may already have moved `_currentPharmacyId`, and the later load will fetch allocations itself. I prefer these checks to passing a CancellationToken through the repository calls. The calls currently take `CancellationToken.None`, and cancelling would mean touching the repository and handling cancellation exceptions. The ids already say which load is current, and a stale result is cheap to drop. I update the field's summary so the second role is documented.

The edge case that matters is timing: the first load has its settings on screen and is waiting on machines when the second click lands. The settings check alone doesn't help there, which is why the facility load needs its own guard. An overtaken machines refresh is probably still worth a look to make sure it can't write over the newer grid.

The test needs to drive that exact interleaving on one thread, so the `OnOneThread` helper in the other tests class has to become internal. I also expose `SelectPharmacyAsync` on `TestPharmacyControl`. The test clicks P001, waits until its code is shown, then clicks P002 and awaits both. It asserts that the code box reads P002 and that the machine and facility grids match a reference control that loaded only P002. It also checks that the facility-allocations load was logged exactly once more.